Several things in town play behave wrongly. Paid towers and castle levels 2 and up finish on their own, even when no worker is present. Dead deer, trolls and other pooled creatures stay in the scene forever instead of clearing away. A troll walking into a wall does not reliably damage it. The town tests only hide this: they hurt walls by direct calls and accept any dead deer lying around. I want workers to be needed for building, dead creatures to clear away shortly after dying, and real trolls to damage walls, with the tests checking each of these in play.

Right now the town tests pay for things and then wait for them to exist. Nothing checks who does the building. Towers and castle levels are set up through Building with a last argument of 1f, which probably lets them rise on their scaffolding with no worker at all. I plan to set that argument to 0f so that workers have to do the work. In the tests, I will pay at 0f before any worker is hired, run the engine for 10 seconds, and assert that Managers.kingdom.castle is still inactive. Only after that does the test pay at the hammer shop and wait for a Worker.

The wall test damages the wall with ReceiveDamage(5, a beggar, DamageSource.Troll). That skips the real path a troll takes, and the real path is broken: the wall's Obstacle child sits on the obstacle layer but is not tagged Wall. I will tag it, and then in the test spawn a TrollWeak from the pool at x = -14, next to the wall at -9. The test waits up to 30 seconds for hitPoints to drop below initialHitPoints, despawns the troll, and then waits for the repair, the same way it does now.

For clearing the dead, I intend to have Damageable call Pool.Despawn(gameObject, 3f) right after it raises OnDeath. It only does so when OnDeath has a handler, so objects with no death handling stay where they are. I will update the class summary to say this. The hunting test currently asserts that some deer is dead. It should instead take the dead deer and wait up to 10 seconds for it to become inactive. That test also has to recruit and pay for a worker, because the towers it relies on no longer build themselves.

The waves test has a knock-on effect. A troll that now lingers after nightfall would probably break the dawn checks. So I will kill it outright with ReceiveDamage for its full hitPoints, dealt as an Arrow from the player. That also runs the new despawn path.